The button handlers in this reader demo form use local names that say nothing about the values they hold. i and j, fre_High and fre_Low, p, p0 and i1 hold the reader address, the RF power, the two frequency-band bytes and a retry counter. The frequency names are also misleading: the byte called "Low" goes into the first band argument of SetRegion, which is probably the upper bound. Rename these locals to match what they carry, so the demo reads as a usage example and matches the other forms. Nothing the reader receives may change.

btDefault_Click sets factory defaults using four bytes. i is set to 0 and passed to SetAddress. j is set to 0x1A and passed to SetRfPower. fre_High is 0x40 and fre_Low is 0x13; they go to SetRegion with fre_Low first and fre_High second. btaddress_Click parses text_address as hex into p and sends it as the address. BT_DBM_Click parses ComboBox_PowerDbm into p0 as the power. The write routine counts up to 10 retries of WriteData_G2 in i1.

None of this is wrong at runtime. The problem is readability, and this form is the example people copy from. The band pair is the worst case. A value named "Low" sits in the slot that probably takes the maximum frequency, and "High" sits in the minimum slot. I take the parameter meaning from how the argument order is used. I still want to check it against the declaration of SetRegion before settling on names.

I will rename in place rather than restructure anything. The address becomes adr in both handlers that set it, and power becomes power in both handlers that set it. The band bytes become dmaxfre and dminfre. For those two, I keep the literal values and the argument order exactly as they are, so SetRegion still gets 0x13 then 0x40. I could introduce named constants or a shared helper for the defaults, but that is more than a naming pass needs. For now, consistent local names across handlers are enough. The extended read and write form is getting the same treatment, with names like EPC, RWLen and Data in place of Num_data, ENum and Numinventory_data. Keeping the vocabulary shared between the two forms is part of the point.

C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So renaming i1 to i in the write routine only compiles if no other i is declared in an enclosing or overlapping scope in that method; I need to scan the whole method. The same applies to adr and power in each handler. In btDefault_Click I also need to confirm that nothing after the region call still refers to i, j, fre_High or fre_Low. intscantime and its value of 10 stay untouched. The comments, log strings and error paths stay as they are.

There is no new behaviour to test, so the checks are about sameness. The project must build cleanly. After that, the bytes sent to the reader should be identical before and after. Pressing the default button should still send address 0, power 0x1A and a band of 0x13 and 0x40, in that argument order. Setting the address from hex text and the power from the combo box should send exactly the parsed value. A failing write should still retry at most 10 times before reporting the error code.